Several small model methods in Hope.Common.Model are cluttered. They assign a result to a throwaway local (names like ttt, msg, lvc) and then return it on the next line. Tidy these so each returns its value directly. Behaviour must not change.

In LandVector, the distance method computes dx and dy with Math.Abs, stores dx*dx + dy*dy in a variable oddly named ttt, takes its Math.Sqrt into another local, and returns that. ToString, GetLvName and the LandVectorClass conversion each build a value into a local and return it straight away. The locals add nothing: none is reused, logged or branched on. Inlining the expressions into the return statements keeps the same arithmetic and the same "X:{x},Y:{y}" format, so results are identical. The distance comment about (0,0) to (3,4) being 5 still holds.

The same pattern sits in sibling types. These include the LandVectorClass-to-LandVector conversion, BattleUnitId.IsValid and the region-name builder, plus a couple of redundant casts elsewhere, so I'm tidying those together for consistency. Existing tests on distance and on the name format should pass unchanged. A quick check that (0,0)→(3,4) still yields 5 and that ToString matches GetLvName is enough.